Returning an invoice paid through the card terminal goes wrong today. Whether the return stops depends on the card type currently selected on the screen, not on how the returned invoice was actually paid, and the cashier gets no explanation. Such returns should stop with a clear message, since the refund has to happen at the terminal. The customer credit-limit warning should also show the correct message.

ReturnCards loads the invoice's slave rows with Invoice.Get_SlaveInvoice. If there are none it returns 0. Otherwise it returns 1 whenever CardType is not empty. CardType is probably the form's own current selection, so the result reflects the screen state rather than the invoice being returned. The stop also happens silently. The real condition is whether the invoice went through the card terminal integration. That is recorded per invoice, so I'll check MassIntegration.GetAllMasterIntegration for the invoice number. If it has rows, I show "ReturnCardNotComplete" and return 1, because the program can't reach the terminal to refund. If not, I return 0.

PointNo becomes unused and BranchID was already unused, but I'm keeping the signature so callers don't change. The callers still need a look to make sure they treat any non-zero result as a stop and don't show a second message. In the customer-limit check, I'm switching the message key to "InvValueGreaterThanCustBalance". The old key probably has no matching text, so that needs confirming. A test should cover three cases. An invoice with integration records returns 1 and shows the message. An invoice without them returns 0 whatever CardType holds. An invoice with no slave rows and no integration record also returns 0.